The test for the selected report's PDF only checks the free text of a second SchedaApplicazione report, its technical report, against the first report's. It never fills the structured fields of that form. A report's PDF could drop the receiving material's thickness, which is typed as two numeric parts, or the article picked from the article search popup, and the test would still pass. The test should cover both: the second report's PDF should show the thickness as "12,5" and the chosen article as code and description. The first report, its article left empty, should still produce its PDF.

Today J52 taps into SchedaApplicazione for Ferramenta Verdi srl and creates a report with a title and a technical report text. It saves the report, selects it, opens its PDF and mails it. It then creates a second report with different text and mails that PDF too. The test pulls the pages of the second mailed attachment and asserts that header fields, the RAPPORTOTECNICO label and "Tubo da raddrizzare" appear, each followed by "|". It also asserts that the first report's text does not leak in. Nothing in the test touches the form's dynamic fields beyond the entry and the editor, so thickness and article rendering go unchecked.

I want the second report to exercise two field kinds that probably have their own rendering paths into the PDF. The first is a composite numeric field, DYNAMICFIELD.MATERIALERICEVENTESPESSORE1, whose two entries I reach with "DYNAMICFIELD.MATERIALERICEVENTESPESSORE1>entry" and ",>entry". That second selector reads as an entry following a comma label, which is probably how the integer and decimal parts are separated on screen. I still need to check that the script runner resolves ",>entry" to the decimal box and not to some other comma. The second is an article lookup, DYNAMICFIELD.CODICEARTICOLOSUMATERIALE1-1, which opens RICERCAARTICOLIPOPUP. There I filter for "trapano", select the first row of the list under the PULISCI control and confirm.

I extend the existing test instead of writing a new one. The second report already runs inside a flow where a PDF of the same name was just produced. Putting the structured fields there also checks that they come from the currently selected report and not from stale state. The first report stays as it is, with its article left empty. Its PDF still has to be produced and mailed, and the existing count of two mail matches covers that, so a null-article crash on PDF generation would show up as a missing mail. I update the comment above the test to say this.

For the assertions I add "12,5" and "TR-100 - Trapano 800W" to the list of strings that must appear with a trailing "|". "12,5" fixes the join of the two parts with a comma. The article string fixes the "code - description" format. I still need to confirm that the demo article data really has TR-100 as the first match for "trapano", and that the PDF writer emits these values as their own text runs, so that the "|" separator follows them the way it does for the existing fields.

No production code should need changes if the PDF already renders these fields. If it does not, the test fails, which is what I want it to catch. The DoesNotContain check on "Raccordo da sostituire" stays as it is.